The room tree control can be loaded and clicked, but other screens cannot open it already pointing at a given floor (site, building, floor). Users have to find and click the floor by hand every time, even when the screen already knows which floor it wants. The loading routine also has an unclear name that does not match the rest of the ESS code. Callers should load the tree with `HienThi_ESSTreeView`. They also need a way to select a floor by its IDs and be told when that floor is not in the tree.

Today `HienThi_TELVILIOTreeView` queries the sites, buildings, floors and rooms and builds the tree in three levels. It relies on the ORDER BY so that each group's rows sit next to each other. Nodes are selected only by the user, and the selection handler raises `TreeNodeSelected_`. No public member lets a caller pick a floor from code, so any screen that remembers the last floor has nothing to call. I'm renaming the loader to `HienThi_ESSTreeView` and fixing the comment that refers to it. Every caller in the project has to be updated, and I still need to search for them.

For selection, I'll add a function that takes `ID_co_so`, `ID_nha` and `ID_tang`. It builds the key "ID_co_so#ID_nha#ID_tang" and walks the site and building nodes down to the third-level nodes, comparing `CStr(nTang.Tag)`. I still need to confirm that the floor nodes are actually tagged in that format. Setting `trvPhong.SelectedNode` lets the existing AfterSelect path raise `TreeNodeSelected_`, so callers get the same notification as a click and no second code path is needed. `EnsureVisible` expands and scrolls to the node.

If no floor matches, the function returns False and leaves the selection alone, so the caller can fall back. Nodes with no Tag compare as an empty string and are skipped. Unlike the loader, it does not check whether `trvPhong` is Nothing, so it should only be called after the tree exists. A test should load the tree, select an existing floor, and check the True result, the selected node and that `TreeNodeSelected_` fires. It should also check that an unknown floor returns False.